This stopwatch card refers to enum members that no longer line up with the shared definitions or with the sibling stopwatch cards: the graph display type, the disconnected battery level, the connection kind that suppresses first-view analytics, and the data kind requested from the watch. The cards need to agree. Each should use the fastest-lap graph, skip page tracking only for demo connections, and request stopwatch data when a transfer starts.

Right now the card builds its `CasioStopwatchGraphView` with `StopwatchGraphDisplayType.Small`. When disconnected it calls `AdjustBatteryLevel` with `BatteryLevel.BatteryLow`. It sends the Adobe screen-state only when `LastKindOfConnection` is not `KindOfConnection.Setting`, and it starts a transfer with `WatchData.StopWatchLogData`. The other stopwatch cards each use their own spellings for the same ideas: `Measure`, `LapSplit`, `EMPTY`, `Level_0`, `BLUETOOTH_LE`, `offline`, `DataForLapMulti`, `CURRENT_LAP`. They are being moved to `FastestLap`, `Empty`, `Demo` and `WatchData.StopWatch`. The likely cause is that the shared enums settled on one set of member names and these call sites drifted. I am changing this file to match rather than adding aliases on the enums, because aliases would keep the inconsistency alive.

For the battery level I am using `BatteryLevel.Low`, which matches this file's "low battery level" comment. The other cards use `Empty`, so it is worth checking which one the design intends. The analytics guard changes meaning: tracking now runs after a Setting connection and is skipped for Demo. The Japanese comment above that guard still says "Setting" and needs updating. Tests should pin down three things. The graph's `DisplayType` after construction. That first-appearance analytics fires for a real connection and not for Demo. And that the transfer request carries `WatchData.StopWatch` to `StartWatchDataTransmit`.